Several variable names in the acoustic analyzer describe the wrong thing, which makes the feature extraction hard to read and review. The array called `hz` holds FFT bin indices, not frequencies. `currentTimbre` actually keeps the previous frame's normalized power spectrum for spectral flux. `previousSpectrum` stores the previous frame's cepstral coefficients. Related misnomers exist elsewhere in the audio code: a mel-to-hertz conversion is named `Mel`, and a chord-duration total is called `majorSeconds`. The names should say what each value holds. Behaviour and every computed feature must stay exactly as they are.

In the analyzer, `hz` is built from `bandCount + 2` evenly spaced mel points. Each point is converted back with `Inverse`, scaled by `frameSize / sampleRate`, truncated to an int and clamped to the range 1 to `bins - 1`. The result is a table of FFT bin indices that the triangular mel filter loop reads as left, middle and right edges. Calling it `hz` suggests frequencies, and that invites someone to add the `* frameSize / sampleRate` scaling a second time. I'm naming it `melBins` because it is mel-spaced and indexed by bin.

`currentTimbre` has `bins` entries. In the flux loop it is read before it is overwritten, so at the moment of the comparison it holds the last frame's normalized power. The name also sits next to `previousTimbre`, which is a different array of `timbreBands + 1` entries, so the two look like a matched pair when they are not. `previousPower` describes what it holds and removes that false pairing. `previousSpectrum` has 12 entries and is compared against `cepstrum[i]` to build the delta features at `features[12 + i]`. It is cepstral, not spectral, so I'm calling it `previousCepstrum`. I'm leaving `previousTimbre` as it is.

I considered a larger cleanup, such as pulling the flux state or the delta-feature state into small helper structures. I'm deciding against it because the goal is readability with zero change in results, and a pure rename is the easiest kind of change to verify. The same reasoning applies to the related files. In the CLAP spectrogram code, `Mel` actually converts mel to hertz, and its partner is `HzToMel`, so it becomes `MelToHz`. It is `internal`, so I still need to search the assembly, including tests, for any other callers. In the style analysis, `majorSeconds` accumulates confidence-weighted time for every event with `Chord >= 0`, not only major chords, so `chordSeconds` is the honest name.

Nothing here changes control flow or arithmetic. The `frameCount == 0` guard still makes the first frame's delta features zero. The arrays keep their sizes and initial zero values. The order of read-then-write in the flux loop is untouched. A test should confirm that nothing moved by comparing full outputs on a fixed audio clip before and after the rename. That comparison should cover the per-frame feature vectors, the onset and flux values, the CLAP filter bank, and the harmonic-coverage fraction from style analysis, and it should require them to match bit for bit. Any difference would mean a rename accidentally captured the wrong variable.